The progress indicator for SAT downloads is unreliable. With some batch sizes it climbs well past 10. When a run ends early or skips files, it may never reach 10, so a caller waiting for completion can wait forever. Separately, a downloaded file that never appears on disk does not get skipped cleanly; the code keeps going as if the file exists. I want progress to stay in the 0–10 range and always show 10 once the work finishes, whether it succeeded or failed. A file that never shows up should simply be skipped and the download should continue.

Progress for batches of 10 or more is driven by `count % dcarga < 1`, where `dcarga` is a tenth of the batch size. For 25 items (`dcarga` 2.5) that condition fires exactly ten times. For sizes like 11 (`dcarga` 1.1), though, the remainder is below 1 for most counts, so `progess` increments almost every file. `count` also only advances for non-empty files, so skipped files mean the bar may never finish. Nothing sets a final value when the methods exit. The `finally` in the download method only clears `trabajandoDescarga`, and the block near the log write only clears `trabajando`.

I could compute progress as a ratio of count to size, like the under-10 branch does. That would still need capping, and it would change the stepping the comment documents. Instead I'll cap the increment with `progess < 9`. Then I'll set `progess = 10` in the `finally` and in the other method's completion block, so 10 means "finished" and is reached on every exit path, including exceptions. The comment describing `dcarga` should say this: rises up to 9, and the end of the run sets 10.

On the file wait: the first loop polls for existence 30 times at 100 ms, then breaks. `exiteArchivo` starts true and is never cleared. After the break, the second loop reads `fileInfo.Length` on a file that doesn't exist, and `FileInfo.Length` throws in that case. I'll set `exiteArchivo = false` on the timeout break and guard the length loop with `exiteArchivo &&`. The comment should note that a file that never appears is skipped. The same pattern occurs in two loops, and both need the fix. I should check that the code after the length wait already uses `exiteArchivo` so a missing file doesn't count toward `sumaXML` or `count`. The comment says only non-empty files count, but I should confirm it.

Tests should pin down three things. First, with an 11-item batch `progess` never exceeds 10. Second, after a normal run, an empty run or a thrown exception, `progess` is exactly 10. Third, a file that never appears is skipped without an exception and is not counted. No other file changes, so callers that read `progess` should probably be checked against the new end value.